The UI tests keep treating hidden windows as if they were on screen. Under Wine, an application creates invisible windows whose titles match our patterns. Because of this, checks that a window is absent fail, and waits for a window return too early. The tests should only see windows that are actually visible.

Right now every window query goes through `Xdotool("search --name ...")`. That matches any X window with the title, whether mapped or not. So `Ventana` can hand back a hidden window immediately instead of waiting for the real one. The absence assertions in `MiteViaTests`, such as no "^Lanletec" window when setup is missing or no "^MiteVia$" once Odonges shows, can also fail because of a leftover or never-shown window with the same name. The likely cause is that Wine and the programs create unmapped top-level windows. The fix is to add `--onlyvisible` to these searches rather than filtering the results afterwards. That keeps each check a single xdotool call.

The same change belongs in `Ventana` in `Entorno`, in the OdonGes exit assertion, and in the GesFacProMini polling loop, so that presence and absence mean the same thing everywhere. In that helper I also have the test kill the program if it doesn't exit within 30 s, then assert `HasExited`, so a hung process doesn't leak into later tests. The assertion that should hold is that an empty result means nothing visible carries that title.